The terminal associator's name-based association call is being retired in favour of one that states plainly that terminals are matched by their stable identifier, not by a display name. The wait-for-state node's DFIR scripting still uses the old call for its state, reference-in, state-out and timed-out terminals, so it must move to the identifier-based form. The lowered diagram should stay exactly the same, so existing VIs using this node keep compiling and wiring as before.

Right now, when this node scripts its lower diagram, it creates a restrictedWaitForStateNode and copies the reference-out type onto both RefIn and RefOut. It then calls AssociateTerminalByName with the string constants StateTerminalName, ReferenceInTerminalName, StateOutTerminalName and TimedOutTerminalName. Those constants were always acting as fixed keys for terminals, not as text a user sees. The old method name hides that, and it is probably why the associator now offers an identifier-named entry point. The sibling scripting code for write, read, and link does the same move with the same arguments, so I am following a shared migration and not changing behaviour.

I am replacing each call directly with AssociateTerminalByIdentifier and keeping the same constants and the same lower-node terminals. I am not adding a local forwarding shim, because that would keep the misleading name alive. The other calls stay as they are. AssociateInputWithOutputTerminalByName still pairs ref in with ref out. GetTerminalByName still supplies the data type. Error in and error out still go through ScriptErrorSourceGenerationHelper and are not associated here. Whether the associator will also rename its input-with-output pairing call is something I still need to check. The optional-terminal comment relies on the associator leaving a terminal unwired when its source is not wired, and I still need to confirm the identifier path keeps that rule.

A test should lower a wait-for-state node with the state input wired and with it unwired. It should then assert that state, ref in, state out and timed out land on the same lower-node terminals as before, and that ref out is still fed from ref in.